Packet decoding currently refuses large but shallow packets. The recursion counter in ReadValue only ever grows, so a packet with many sibling values can pass DJConstant.RECURSION and throw, even though nothing in it is deeply nested. The limit should cap nesting depth only, so wide packets decode and deeply nested ones are still rejected.

Today the packet reader sets `counts` to zero and then calls ReadValue, and every nested call increments the shared counter. ReadValue checks `counts > DJConstant.RECURSION` before it increments and throws once that check passes. Nothing ever decrements the counter. So the counter measures the total number of values decoded across the whole tree, not depth. The doc comment even says this, but it is not what a recursion guard should do. A flat map or list with enough entries trips it.

The fix I'd pick is to decrement `counts` just before ReadValue returns. That keeps the single `ref int` and the existing check, and the counter then holds the current depth. The alternative is to pass depth by value, but that would change the signature and every call site. If ReadValue throws partway through, the counter is not restored, but the exception aborts the whole decode anyway. Because the check runs before the increment, one more level than DJConstant.RECURSION is still allowed, and the comment should say "level" rather than "value". The JSON reader's ReadValue has the same flaw and needs the same decrement and comment fix. A test should decode a wide, shallow packet with more entries than the limit and expect success. It should also check that nesting past the limit still throws, in both readers.